When a METS file is parsed, the schema it names in schemaLocation is loaded from wherever that points, whether a URL or any path on disk. Only the schemas we ship in the Schemas folder of the current directory should be used. A METS file that points anywhere else should fail validation rather than have some outside schema fetched. That keeps validation predictable and tied to the known schemas.

Right now ParseMets builds XmlReaderSettings with schema validation, ProcessSchemaLocation and a plain XmlUrlResolver. The reader therefore resolves any schemaLocation in the document, or in imported schemas, to whatever the URI names and loads it. I don't want to drop the resolver or set it to null, because ProcessSchemaLocation needs it to load our own schemas. Preloading a fixed XmlSchemaSet would mean reworking how the schemas are found. The smallest fit is a private XmlUrlResolver subclass whose GetEntity only accepts file URIs under Path.GetFullPath("Schemas"). It throws an XmlException for anything else and otherwise defers to the base class. Imports and includes inside our schemas also go through it, so they have to sit in Schemas as well.

The edge cases are in the path check. I normalise the requested path with GetFullPath so ".." segments can't escape the folder. I append a directory separator to the root so a sibling such as "SchemasOld" doesn't match as a prefix. I compare ignoring case, as file paths on Windows do. The root depends on the current directory, which the doc comment states. The test should copy METS_eARD.xsd into a temp folder and point scb_mets.xml at it with a file URI. It should then assert that ParseMets returns null and that XmlErrors holds the single message "Filen kunde inte valideras.", which is presumably produced by the existing error handling.